The import tests only check that files move to the right folders and that a voucher exists afterwards. Nobody confirms what a user would actually look at. The import log (option GAJ) should list every file processed, including the one that failed. The annual purchases report (option GBH) should count the vouchers that the bulk import (GBD) brings in, both the number of vouchers and the total for their month. Without these checks, a broken log or a report that misses imported purchases would go unnoticed. GAJ and GBD are also leaving the generic "opens its screen" list, so each needs a real test of its own.

The folder-import test already writes two good CFDIs and one corrupt file (roto.xml). It asserts that roto.xml lands in Errores, that the good file lands in Procesados, and that the source folder is empty. It never opens the log. The GBD test writes a single CFDI, runs the bulk import, and only asserts through CLS_gMaestraBAL.ExistComprobante, trying both lower and upper case, that the voucher exists. GAJ and GBD were covered elsewhere only by Option_OpensItsScreen, which proves a form appears and nothing about its data. Now that they come off that list, these tests have to carry the weight.

For the log, I run GAJ through OptionTests.RunClean with a callback. When the form is xEBC560013, it grabs the DataTable behind its SubsetGridControl and returns False so the run carries on as usual. I don't want to tie the test to particular column names I haven't confirmed, so the check is loose. Any cell in any row must contain the file name or GUID, compared case-insensitively, because the GUIDs are uppercased while the stored form may be lowercase. If the check for the first good file fails, the message lists the table's columns, so I can see what the log actually holds. Both good files and roto.xml must each be mentioned.

For the report, I add a small helper that runs GBH and takes the Grid DataSource of the ReportGridForm. It finds the row with Anio 2026 and Mes 3 and returns Comprobantes and Total. If the row is missing, it returns zeros rather than failing, because an empty month is a valid "before" state. The database is shared across tests and other tests probably add March purchases too, so I can't assert absolute numbers. I take a snapshot before the import and compare deltas after it. To make the delta meaningful, the GBD test now writes two CFDIs, a and b. The test then expects exactly two more vouchers and 2320 more in total. That figure assumes the CFDIs WriteCfdi produces are dated March 2026 and total 1160 each, which I still need to confirm against that helper. If that month or amount is off, the test will fail and point at the mismatch.

I rename the GBD test to say it checks the purchases report as well. The existing ExistComprobante assertion stays, with its run.Seen diagnostic. The test should pin down three things: the log lists every attempted file, failures included; the report's count goes up by exactly the number of imported vouchers; and its total goes up by exactly their sum.